Saving an incoming note that carries taxes such as ICMS produces an accounting entry that does not balance. Each tax on an item posts only a credit, with nothing on the other side, so the entry balances only if the item debits happen to cover those credits. A note with ICMS should save with a balanced entry. Each tax should post a complete pair that mirrors what a sale posts, reversing the tax's provision. The entry value should include those debits, and a tax with no provision account configured should be reported clearly.

Right now, for each item on the note, the per-tax blocks check whether the value is non-zero. For each of ICMS, ICMS ST, IPI, PIS, PIS ST, COFINS and COFINS ST, the block adds a single partida from geraCreditoDeImposto, passing the tax name, the value and the item's unidade de negócio. Then contabilidade.Valor is set to the sum of the debits and contabilidade.Valida() runs. The existing comment admits the flaw: only a credit is posted per tax, and the entry balances only if the items' debits cover those credits. For a note with ICMS, that leaves a one-sided amount, and validation or the saved entry comes out unbalanced.

The fix is to give each tax its counterpart. A sale posts a provision pair for each tax. The incoming note should post the mirror image: a credit on the tax's debit account, which geraCreditoDeImposto already produces, plus a debit on the tax's provision account, which is the account held in IdContaContabilCredito on the imposto. I'll add a helper that builds that debit, geraEstornoDeProvisaoDeImposto, and call it right after each existing credit with the same name and value. Because every credit then has an equal debit, each pair is self-balancing. Balance no longer depends on how the item debits are built.

I could instead drop the tax credits, or fold the tax into the item debit. That would change what already gets posted to the tax's debit account, though, and it would break the symmetry with the sale-side provisioning. Adding the reversal keeps the existing credit untouched and makes the pairing explicit at each call site.

The helper follows the same lookup pattern as its siblings. It takes the first imposto whose Nome matches exactly, and it throws "Imposto X não encontrado!" if there is none. It also throws when IdContaContabilCredito has no value, with a message saying the provision credit account is not parametrised for that tax. So a note with a tax that is missing from the cadastro, or half-configured, fails loudly instead of posting something lopsided. Unlike geraCreditoDeImposto, it takes no unidade de negócio. It builds only the account and ValorDebito, which matches the shape of the other provision-style builder. Zero-valued taxes are still skipped by the existing guards, so no empty pairs appear. Note that the lookup is by exact name, so "ICMS" and "ICMS ST" have to be distinct entries.

One consequence I have to accept deliberately: contabilidade.Valor sums all debits, so it now includes the provision debits and gets larger for taxed notes. I'll replace the old comment, which claimed tax entries don't add to the value, with one that says the value is the sum of all debits, tax provision debits included. I'll also rewrite the explanatory comment at the ICMS block to describe the pair. Anything downstream that reads Valor for these entries probably still needs a look, to confirm it expects the larger total.

For testing, I want a fixture that sets up an empresa, four contas, an ICMS imposto with distinct debit and credit accounts, a natureza marked contabilizável, an open fiscal period and a client. It should save an incoming note with ICMS and assert that the resulting entry is balanced. Ideally it also checks that the provision account receives a debit equal to the ICMS value and that the tax's debit account receives the matching credit. The existing test that checks ICMS debits on the sale side, with its restore of CONTABILIZAR_IMPOSTOS_NF_SAIDA in the finally block, should keep passing unchanged.